In the routine that copies an existing poliza_itemIII row into a new one, the local variable that holds the row's date is called `elmero1`. The name says nothing about what it holds, so anyone reading the long INSERT string has to trace back to learn that the value is the item's `fecha` after it passes through `checafechamex`. I want the variable renamed so its purpose is obvious, with no change to behaviour. Related files are getting the same kind of cleanup, so the naming should be consistent across them.

Right now the method reads the row from poliza_itemIII by `numid = reg.Text`. If a row comes back, it puts `Rows[0]["fecha"]` into `elmero1`, passes it to `milibreria.checafechamex`, and then overwrites it with `milibreria.fechamex`. After that, `elmero1` is only used as the quoted date value inside the INSERT built with `insertaregistroconsecutivo`. The name `elmero1` is unclear and hides the fact that this is the poliza date converted to the Mexican format that the insert expects.

I'll rename it to `fechapoliza`. That keeps the Spanish naming used elsewhere and says exactly what it holds. I'm not extracting a helper or adding a second variable for the raw and converted dates. The variable is reused on purpose: it holds the raw text and then the converted text. Splitting it would add noise for no gain in a change that is only meant to be a rename. The other files in this cleanup follow the same pattern: `itru` becomes `drcuenta` and `aposento` becomes `tipocuenta`, with no logic changes.

Nothing else should change. The declaration, the two assignments, the argument to `checafechamex` and the one use in the SQL string all need to be renamed together, or the file won't compile. I should search the method to confirm `elmero1` isn't used again after the part I'm editing. The quoting and the empty-string default stay as they are. A regression check only needs to show that copying an item still produces a row whose `fecha` matches the converted date from before.